Registering from the account form with an empty ID and only a password filled in is not rejected the way a wrong password is. The form should stay open and show a popup explaining the problem with code CN_REGISTER_2. After OK is clicked, the user should be able to enter an ID and register normally. Without this, an account can be attempted with no ID.

Today the test opens the account form, fills in both ID and password, registers, and expects to land on the home screen. Afterwards it checks that a wrong password on login shows a CN_LOGIN_2 popup and keeps the form open. Nothing covers pressing Register with the ID left blank. I want that case rejected before any account is created. I'll put the check in the register handler and show it through the same popup path the login failure uses, rather than adding a separate inline message. That way the test can reuse WaitPopup, CodeOf and ClickOK. The register handler lives in another file, and I still need to confirm how it decides the ID is empty, for example whether whitespace counts.

In the test, I'll set the password first and send "Register" with no ID. I'll expect a popup with code CN_REGISTER_2, click OK, and assert the form is still active. Then I'll fill in "alice" and register again, expecting Home() and m_strMyId equal to "alice". This shows the failed attempt did not block a later registration. Since the popup variable is now declared earlier, the later login check reuses it instead of declaring it again. I'll also rename the test to cover both cases.